The CSV error log is hard to read and sometimes malformed. When a message or details text contains a comma, a quote or a newline, the row breaks into extra columns or lines. Log file names and timestamps also show the month where the minutes should be. Each entry should stay a single well-formed row with the correct time.

Right now each row is built by joining time, severity, message and details with bare commas, and nothing is escaped. Any comma in the message or details shifts the later fields into new columns, and an embedded newline starts a bogus row. A spreadsheet or CSV parser then misreads the log. The timestamps have a separate bug. Both the file name format "yyyy_M_dd__H_M_s" and the row format "H:M:s" use capital M, which is the month, in the minutes position. So two logs started in the same day and hour at the same second collide, and row times are wrong.

I'll wrap message and details in double quotes and double any inner quotes. That is the standard CSV rule, so commas and newlines stay inside their field. I'm choosing this over stripping or replacing characters because the text is preserved exactly. Null inputs need to become empty strings before the Replace call. Time and severity probably never contain commas, so I leave them bare. For the timestamps I switch to lowercase m in both places. A test should log a message with commas, quotes and a newline, then parse the row back into exactly four fields that match the original text.